When the recipe multiblend post-processing calculates batches, each recipe's default material constraint type should follow the user's own settings for that formula, as other screens do. It should not be derived from the GHS feature flag and shared multiblend info.

Today the list of RecipeIdWithDefaultConstraintType entries for the batch calculation is built from the recipe id plus hasGhsFeature, sharedInfo and the recipe looked up in recipesById. The default constraint type is therefore worked out from the feature flag and multiblend state instead of from what the user chose. I want the default to come from the user settings instead. BestmixFormulaMaterialConstraintType.GetDefaultConstraintTypeNameFromUserSettingsForFormula takes the recipe and UserSettingsService and returns a name. I pass that to the record, which probably means the record's constructor changes to accept a name. I still need to check that record and the shared function RecipeMultiblendPostProcessingCalculateBatches for anything that relied on the GHS flag or sharedInfo.

Recipes reaching this point are still looked up by id in recipesById, so a missing entry fails the same way as before. A test should set a user-setting constraint type and confirm each recipe's entry carries it. It should also check the fallback when the setting is absent.